The example program's console output carries stray "L1" through "L7" prefixes on its headline lines: ComDateTime, ComDecimal, ThrowExceptionForHR, AllocHGlobal, the variant round-trips, ComObject and Registry. These look like leftover scaffolding markers. They mean nothing to someone reading the output, and the numbering is inconsistent, since "L5" appears on two different kinds of line. The output should read as clean, self-describing text, with each line starting at its descriptive label. Format placeholders, arguments and indented follow-up lines stay as they are. The sample exists to show the library's behaviour, and the noise gets in the way.

The example's main routine walks through a series of library features. It round-trips a date through ComDateTime.ToOADate and FromOADate, and converts a decimal with ComDecimal.ToOACurrency and FromOACurrency. It feeds several HRESULTs to ComMarshal.ThrowExceptionForHR through the Show helper. It allocates and reallocates native memory, pushes values through native variants, pokes at a ComObject for "CeStub.Value", and prints the predefined registry roots. Each section's main line begins with a tag from "L1" to "L7". Indented continuation lines such as "   0099-12-31 ->" and "   Value = 42 -> ..." have no tag.

The tags seem to be ordinal markers, probably meant for telling sections apart while the output was being checked. They do not stay consistent: "L5" is used both on the per-value variant WriteLine and on the Show call for the Guid variant. A reader of the sample gets no information from them. The descriptive words that follow each tag already identify the section.

The simplest fix is to delete the "Lx " prefix, including its trailing space, from each affected format string and change nothing else. I considered swapping the tags for a proper section header or a shared prefix helper. That would add structure the sample does not need, and it would change the output more than asked. Each line already names the API it exercises, so stripping the prefix is enough.

Details to get right. The format placeholders ({0:yyyy-MM-dd HH:mm}, {0:X8} and the rest) and their argument lists must stay exactly as they are, so that no index shifts. The AllocHGlobal line uses Console.Write, not WriteLine, and ends with a semicolon so later output continues on the same line. That behaviour stays. The ThrowExceptionForHR label goes through string.Format before reaching Show, so only the literal inside that format changes. The escaped quotes around CeStub.Value in the ComObject line must survive. Lines that never had a tag remain untouched. That includes the indented ones and whatever else sits in the part of the routine between the memory section and the variant loop, which I should still scan for any tag I might miss.

Nothing outside this routine depends on these strings. The Text helper and Show only format values and labels. If some external script or expected-output file compares the sample's console output, it would need updating, so that is worth a quick search across the project. I don't expect to find one.

For verification, running the example and checking the output is enough. No line should start with "L" plus a digit. Each headline should begin with its label: "ComDateTime:", "ComDecimal:", "ThrowExceptionForHR(0x...)", "AllocHGlobal(8)", "variant", "ComObject" and "Registry:". The values on those lines should match the previous run exactly, apart from the native addresses and uninitialized memory contents that vary between runs, which confirms that only the prefixes went and the formatting arguments stayed intact.